Two helpers in the tools class misbehave. The first is the text-substitution helper. When a placeholder appears more than once, only the first occurrence is replaced, and everything after the second occurrence is silently lost. The second is the reflection deep-copy. It does not carry over a list's items, so lists such as the buff pool come out empty or broken. Every occurrence should be replaced, and a copied list should hold independent copies of its items.

In changeString, each key is handled by splitting ori on that key into temp, and the string is rebuilt as temp[0] + num[i] + temp[1]. That only works when the key occurs exactly once. With two or more occurrences, the pieces after temp[1] are thrown away. Replacing the rebuild with string.Join(num[i], temp) handles any number of pieces in one step and keeps the existing split. When temp.Length is 1 the key is absent, and that path through the else branch is left alone. The summary comment currently documents the truncation, so it has to be rewritten to say every occurrence is replaced.

CopyOjbect walks the public members and sets each settable property through its setter. A List's indexer is a settable property with index parameters, so it should not go through the plain property copy. I skip any property whose GetIndexParameters() is non-empty. After the member loop, if obj is an IList, I add each item to the new target. An ICloneable item is cloned; anything else goes through CopyOjbect recursively. Arrays are ICloneable, so an int[] inside a List<int[]> becomes an independent shallow clone, which is enough for int arrays. Adding items assumes the target list starts empty after Activator builds it. A fixed-size IList, such as an array reaching this branch, would throw on Add, and that path still needs a look. The test should copy a List<int[]> and check it is equal to the original. It should then mutate an element of the copy and confirm the original is unchanged.